Two data objects that hold identical vertex, normal and UV contents can produce different hash codes. Equals treats them as equal, but hash-based collections and lookups miss matches. The hash needs to be consistent with Equals so that equal objects always hash alike.

Right now GetHashCode mixes Type and Prepass, then folds in the Vertices, Normals and Uvs arrays through their own GetHashCode. For arrays that is the reference hash. Equals compares the contents of these arrays, not the references. So two instances with separately allocated but identical arrays are equal and yet get different hashes, which breaks the Equals/GetHashCode contract and defeats dictionary and set lookups. Null arrays are already skipped, and I keep that as it is.

I could hash every element, but these arrays can be large, and hashing every element of every mesh would be costly. Hashing only each array's Length is cheap and stays consistent with content equality, because equal contents imply equal lengths. Collisions go up, but correctness only requires that equal objects hash equal. The Transform branch should be checked the same way, since it probably has the same reference-versus-contents issue. A test should build two instances from distinct arrays with identical contents and assert that Equals is true and that the hash codes match.